Building the tile pyramid from georeferenced TIFF sheets goes wrong in two ways. When a world file is named with an uppercase ".TFW" extension, the matching image is never found, because the importer tries to open the world file itself as a bitmap. Separately, the number of level-one tile columns and rows comes out too high. As a result, extra empty tiles are tried and possibly extra levels are built. Sheets should open whatever the case of their extension, and the tile grid should cover exactly the map extent.

Today the image path is made from the world file path with a case-sensitive Replace(".tfw", ".tif"). This happens both when the first sheet's size is read and when a new sheet is loaded into bmpOld. A file ending in ".TFW" keeps its name, so new Bitmap is handed the world file itself. Replace also changes every occurrence of ".tfw" in the path, not only the extension. Path.ChangeExtension swaps just the last extension and ignores case, so I use it in both places. The file already calls Path unqualified, but the using for System.IO still needs a check. The comparison against oldFile still builds its name with Replace, and that needs a look so that it matches how the image is actually opened.

The level-one counts add tmpWorldFile.imageWidth (or imageHeight) to _xMax - _xMin before dividing by pixelSize times the pixel size. That adds pixels to world units. For example, an extent of 4000 with x pixel size 1, a 2000-pixel image and a tile size of 512 gives 12 columns where 8 cover the extent. Dividing the extent alone by the ground size of one tile is the right unit. Math.Ceiling still rounds up, so a partial last tile is kept. The Convert.ToDouble wrapper is not needed once the sum goes, since the divisor is already a double.

A test should pin down three things. A sheet with an uppercase ".TFW" world file must load. The column and row counts must equal the ceiling of extent over tile ground size, including an exact multiple and a partial remainder.